The teacher account DAO reaches its NHibernate sessions inconsistently. Most queries go through `this.Session` or `this.StatelessSession`, while a few neighbouring lines already use plain `StatelessSession`. Newer query code across the DAO layer is written with the unqualified form. The mix makes the long report methods (opening balance, period movements, monthly breakdowns, search by text) harder to scan and review. I want these session accesses written one way, the unqualified way, with no change at all to the queries, their parameters, or the results the reports return.

This file holds the account-movement queries over `TeacherVO`. One method builds a multi-query where the first query gives the opening balance (everything dated before the period start) and the second covers the period itself. Another searches movement numbers by account name and amount. Others return per-account sums up to a date, one query per month, or a before/after split around `fromDate`. Each gets its `IQuery` or `IMultiQuery` from the base class's `Session` or `StatelessSession`. Almost every access is written `this.Session.CreateQuery`, `this.Session.CreateMultiQuery` or `this.StatelessSession.CreateQuery`. One method that collects stateless queries into a regular multi-query, though, already writes `StatelessSession.CreateQuery` without `this.`.

Nothing is broken. The need is readability and consistency. The HQL bodies are long concatenated strings, and the `this.` prefix only adds noise at the start of each one. Other DAOs now write `Session.CreateQuery(...)` directly. That includes new query methods for vacation orders, salary calculations, attendance working days and recent user activity, and the account DAO that looks up an account for a teacher. So the unqualified form is the style to converge on.

The approach is to drop the qualifier at each `Session`/`StatelessSession` access in this file's query methods and leave everything else alone. I could add a local alias, or route these calls through a helper that picks the session. Both would change more surface than the goal needs and would make the edit look like a behaviour change when it is not. I am also not going to move the stateless queries that get added to the regular session's multi-query onto a different session. That is a separate question about how those queries run and deserves its own look. Mixing it into a style cleanup would hide it.

The one real risk with removing `this.` is name resolution. If any of these methods has a parameter or local named `Session` or `StatelessSession`, the unqualified name would bind to it instead of the inherited member. I need to check each method's signature and locals before changing them. The HQL text itself never mentions the word, so the strings are unaffected. The multi-query order also stays the same: index 0 is still the opening balance or pre-`fromDate` list and index 1 the period list. The monthly loop still stops when `eDate` passes `toDate`, so a final partial month is still skipped. Parameters such as `credit`, `debit`, `not` and the branch filter are untouched.

Elsewhere, the matching cleanup in the other account DAO and the unused `using` removals in the HR DAOs go along with this. Other `this.` uses in the project, such as `this.Persist` in the user tracker DAO, are outside this cleanup, and I am not claiming the whole codebase is converted. The project probably has more `this.Session` spots in files I am not changing now, and those still need a look later.

For verification, the main check is that the project compiles with identical query text and parameter binding. Any existing tests over these reports should give the same results as before. A useful pin is a test on the opening-balance/period method: seed movements on both sides of the start date and assert that list 0 and list 1 keep their meaning. Another is a monthly-breakdown test with a `toDate` in mid-month, asserting that month is not returned.